The view models that talk to the REST service report failures by setting `OperationResult.Error` to a bare `-1`. In this view model that covers loading settings, registration, register OTP confirmation, forgot password, and the OTP/new-password steps; the account, trip-cancel and price-policy view models do the same. Readers cannot tell at a glance that `-1` means "unknown error", and success is likewise written as a bare `0` in places. I want these sentinels replaced with named error codes. The numeric values and the behaviour seen by callers must stay exactly the same.

Right now every method in this view model follows the same pattern. It creates an `OperationResult` and seeds `Error` with `-1` before doing any work. Most of them also set `-1` in the `default` branch of the switch over the service result code, and all of them set it again in the `catch` block after `Crashes.TrackError(e)`, together with `AppResource.UnknownError` or the server's message. `GetSettingInfo` also sets `-1` in an else branch when the response is unusable. The number is only ever meant as "something went wrong that we don't classify", but nothing in the code says so.

The problem is readability and consistency, not behaviour. The same literal appears many times in this file and across the other view models: the account deletion and password change ones, trip cancellation, and three price-policy view models. Success is written as a bare `0` in some of them, for example `res.Error == 0` and `cancelResult.Error == 0`. I will use one named unknown-error value everywhere `-1` is assigned, and `ErrorCode.NoError` where `0` is assigned or compared. That way a reader can tell intent from the code, and a later change to the sentinel happens in one place.

I am not turning `Error` into an enum-typed property. That would ripple into every caller and every switch. Some switches already cast `ResultCodeContants` members to `int` in their case labels, so `Error` is probably an `int`. The replacement therefore has to be a constant assignable to that type without a cast, and its value must be `-1`. If it were an enum member, each assignment would need a cast and the intent would blur again. I need to check that the unknown-error name is an integer constant equal to `-1` and that `ErrorCode.NoError` equals `0`. Callers elsewhere may still compare against `-1` or `0` directly, and they must keep working.

I am deliberately leaving the service-specific codes alone in this pass. The literal `302` in `GetSettingInfo`'s switch is an example. These are other error numbers, not the unknown sentinel, and naming them is a separate job. The `ResultCodeContants` cases stay as they are too. Only the `-1` assignments change here, seventeen across the methods.

Several other files need the same treatment, and some of them need a `using TORTATEC.CustomerApp.Model.Enum;` directive added so the names resolve. I should check whether this file already imports that namespace, or whatever namespace holds the unknown-error constant, and add it if not. Otherwise the file will not compile. The price-policy methods that seed `Error` and then overwrite the whole result from the REST call keep that overwrite unchanged. Only the initial value is renamed.

For tests, the point to pin down is that nothing observable moves. An exception thrown inside registration, OTP confirmation, forgot password or reset password must still yield `Error == -1` with `AppResource.UnknownError`. An unrecognised result code must still yield `-1` with the server's message. Successful paths must still report `0`. A small test that asserts the named constants equal `-1` and `0` would also guard against someone changing those values later and silently breaking callers that still use the literals.